Disconnect returns while the threads that wait for replies and errors may still be running, even in the middle of handing a reply to subscribers. Dispose does not stop them at all, and Connect on a connected instance opens a second handle over the first. Once the instance is disconnected, disposed or reconnected, no old waiting thread should still be running.

Today Disconnect clears m_wait_receive and m_wait_error and closes the handle right away. m_wait_response_thread and m_wait_error_thread may still be inside their loops, or inside an m_eventFromPort handler, so they can outlive the call and probably touch a closed handle. Dispose only calls SkanItUSBClose and leaves both flags set, so a disposed instance keeps its threads. Connect overwrites m_usb without checking it.

I will have Disconnect join both threads after clearing the flags and before closing. Dispose and Connect will then go through Disconnect. A handler running on a waiting thread may call Disconnect, and a thread that joins itself never returns, so I skip the join when the thread is the current one. The joins also need null checks for the case where no thread was ever started. I still need to confirm that the wait loops check their flags often enough that a join cannot block on a read that never ends. Tests should pin down three things. A Disconnect called while a handler is still running returns only after both threads are dead. Disposing a connected instance ends both threads. Quick disconnects still behave.